The shared text-painting helper for controls only lets a caller turn wrapping on or off. Some controls need other string formatting, such as a single line of text that is not clipped to its bounds. Callers should be able to choose the full text-formatting behaviour.

Today `PaintText` sets the alignment and centres the text vertically. It then applies `StringFormatFlags.NoWrap` only when `wrap` is false. A boolean cannot express anything else, such as `NoClip`. One control currently passes `true` and gets wrapped, clipped text, when it really wants one unclipped line. I could add a second boolean for clipping, but each new need would grow the parameter list. Taking a `StringFormatFlags` value and assigning it straight to `format.FormatFlags` covers every combination.

Every caller has to be updated. The one passing `false` becomes `NoWrap`, so its behaviour is unchanged. The one passing `this.MultiLine` becomes `MultiLine ? 0 : NoWrap`. Zero should match the old wrapping case, since the old code set no flags then, assuming the `StringFormat` is freshly created. The control that passed `true` changes on purpose to `NoWrap | NoClip`. A test should check that the flags reach `DrawString` unchanged, and that multi-line text still wraps while single-line text does not.